The Cite Manager's form load handler and the handler for the "Document selection in database" menu item live in a partial-class file that only one of the two builds includes. The other build also needs them, so its form would come up without its format lists and settings filled in. Both builds should get these handlers from one shared place, with unchanged behaviour.

Right now CiteManager_Load splits My.Settings.CitationFormat on "/" and adds the text before each entry's first "{" to cmbCitationFormat. An entry with no "{" adds an empty item. It then selects index 0, which is always valid because Regex.Split returns at least one element. It does the same for ImportFormat and cmbImportFormat, fills ebWebReqTimeOut, tbPDFDLTimeOut and tbPubmedWebString from settings, and logs "started..". The menu handler just calls HighlightDoc2DB. Because these members sit only in this file, the build that leaves it out has no load or click handler. I move both members as they are into a partial class file that both builds compile, and drop them here. I don't copy them into a second file: wherever both copies get compiled together, that is a duplicate member and two Handles MyBase.Load handlers.

The shared file needs its own Imports, at least System.Text.RegularExpressions and the Word interop alias. I still need to check that MyLog, HighlightDoc2DB and the controls each handler touches exist in both builds, and that nothing else depends on where these members are defined. A test should check that after load in each build, both combos hold the parsed names (including any empty item) with index 0 selected, the three text boxes show the settings, and the menu item still calls HighlightDoc2DB.